In AvatarBoothCameraScript, the inner loop that picks the one avatar to show for each shot uses an index called `mash`. That name says nothing about what the index is. Readers then have to work out the loop's purpose. The variable should have a name that says it indexes children of `avatarsParent`, and behaviour must stay exactly the same.

The outer loop runs once per child of `avatarsParent`, counting with `loop`. For each pass, the inner loop walks every child with `mash`. It activates only the child whose index equals `loop` and turns the rest off. It also records that child's name in `avatarName`. The logic is correct, but `mash` gives no hint that it is a child index. It sits right next to `loop`, which is itself vague, so the comparison `loop == mash` reads poorly. I rename it to `childIndex`, which matches what `GetChild` is passed. Other scripts are getting the same kind of tidy-up at the same time.

This is a rename only. The bounds (`< avatarsParent.childCount`), the equality check, and the `SetActive` and name assignment all keep their meaning. I use the new name in every place the old one appears: the loop header, both `GetChild` calls and the comparisons. Renaming `loop` too is tempting, but I keep this change to the one confusing index. `mash` is a local variable, so nothing outside the method depends on it. A test would only need to confirm that, for each shot, exactly one child is active and `avatarName` matches that child's name, the same as before.